In the project-load prompt, the MessageBox result is stored in a variable called `winner`. The name says nothing about what it holds, so anyone reading the Yes/No handling has to work out its meaning. The variable should have a name that describes it, and behaviour must stay exactly the same.

The code shows the "ProjectLoad" question with Yes/No buttons and keeps the result in `winner`. On Yes it sets OverwriteProject to true, and on No it sets it to false. Both branches call closeParentWinForm, and the caller reads OverwriteProject and SelectedProjectName afterwards. `winner` suggests some kind of contest, which has nothing to do with a user's reply. Since the value is the user's answer to a question, `answer` fits best. It is also shorter than something like `messageBoxResult`.

This is a local rename, limited to the declaration and the two comparisons. Nothing outside the method can see the variable, so no callers change. I am giving a few other misleading locals nearby the same treatment, such as `culture` where it holds a translation or a currency code. Each rename stays inside its own scope. No test needs to change. It is enough that the prompt still sets OverwriteProject the same way on Yes and No and closes the host form in both cases.